The mobile flight HUD has fallen behind the reworked readout and annunciator code. It still refers to readout stats, a lamp and a text-formatting call shape that the shared readout code no longer provides. Its telemetry plate also samples the active vessel with only the status needs, so a row chosen for the current situation, such as apoapsis, periapsis, TWR or ΔV, may show a value that was never read. The HUD should build against the current API and fill every row it shows with real data. Heat should still stay on its own gauge rather than taking a plate slot.

Today the HUD's per-frame readout calls _sampler.Sample with ReadoutNeeds.Status. It then asks _sampleReadout.RowsFor(sample.Situation, true) which stats to show and copies up to MaxStats of them into _statScratch. It skips the two temperature ratio stats, because the heat gauge covers those. The label switch maps ApoapsisAltitude and PeriapsisAltitude to "AP" and "PE". Values come from DeckReadoutText.Value with ref parameters. The DATA key lights with DeckAnnunciator.Lamp.Slung while the instrument sheet is open.

The readout library has moved on. The apsis stats are now Apoapsis and Periapsis, and the two temperature ratios have become a single Heat stat. The formatter now hands back its strings through out parameters, and the lamp used for a selected key is now Lamp.Selected. All four references have to follow. These are renames rather than changes in meaning. "AP" and "PE" keep their labels. The skip keeps its rule: heat takes no plate slot, and skipped rows still do not count toward the six-stat limit. The DATA key is still lit only while _sheet.SheetOpen.

The real behaviour issue is the sample needs. The rows depend on the situation the sample finds, so the HUD cannot know in advance which stats it will display. Status is probably narrower than what the plate can list. Orbit, engine, budget and sail rows could then be formatted from fields the sampler left empty. I could work out which needs each situation calls for and ask only for those. But that would repeat RowsFor's logic here and drift whenever the row table changes. Instead I'll request the union of needs any plate row can use: Altitude, Orbit, Engines, Budget and Sail. The cost is a somewhat heavier sample each frame, which is acceptable for one vessel. I'll add a comment explaining why the set is broad, so nobody narrows it back to Status.

With out parameters, the existing null! initialisers on formattedValue and formattedUnit are no longer needed. They are harmless, though, and I'll leave them to keep this change narrow. The rest of the loop, including the _values.IndexOf lookups passed to SetShown, stays as it is. Other callers of DeckReadoutText.Value and of the old enum members elsewhere in the project still need checking, but that is outside this file.

A test should pin a few things down. For a vessel in orbit, the plate should show apoapsis and periapsis with non-empty values, not placeholders. In any situation whose rows include Heat, Heat should take no slot, and the next row should take its place while the count stays capped at MaxStats. The DATA key colour should equal ColorOf(Lamp.Selected) while the sheet is open and be null when it is closed.